If the time host answers with something other than a timestamp, such as a JSON page, the game still treats the reply as the server time. It should count that reply as no time server: the life download fails and the life count stays put.

Today NTPClient accepts any error-free reply whose body has at least 14 characters. It then parses fixed-width slices of the body as "YYYYMMDDhhmmss" with int.Parse. A JSON page or HTML page easily passes the length check, so the digit parsing runs on non-digit text and probably throws, or else misreports success. A wrong host returning a valid page is therefore not handled the same as an unreachable one. I want to require that the body start with 14 digits, checked with a regex anchored at the start. Trailing content is still ignored, as the comment already states, and short or non-numeric bodies fall to the existing non-success path. A looser check, such as trying int.Parse and catching the exception, would scatter the validation. The pattern states the format directly.

In the lives test, I launch past the tutorial with the real address. I then point ServerAddress at the shop catalogue path, which returns a page that isn't a timestamp. After touching and tapping the footer menu, the test should show DownloadStatus.Failure and an unchanged life count of 4.